When saving module role permissions is cancelled, the role screen still shows "saved successfully", clears the dirty state and closes. Any other save failure gives no useful feedback. Loading role details also fails silently. Users should only see success after a real save, and they should be told when a save or load fails.

Right now the save path catches OperationCanceledException and does nothing with it. Execution then falls through to RemoveIsBusy, and after that it unconditionally shows "Module role permission saved successfully.", calls ClearIsDirty and calls CloseAfterSave. A cancelled save therefore looks like a completed one and throws away the user's pending edits. Any other exception escapes with the busy indicator still set. I'll return out of the cancellation catch. I'll add a general catch that alerts "Module role permission could not be saved." and returns. RemoveIsBusy moves into a finally so it always runs. With that, the success alert, ClearIsDirty and the close can only follow a save that completed. The comment needs rewording to match.

The role-details load has the same silent gap, so a non-cancellation failure there should alert "Role details could not be loaded." RemoveIsBusy still runs afterwards because nothing returns early on that path. Tests should check three things: cancellation leaves the form dirty and open with no alert, a thrown save exception shows the failure alert and clears busy, and a successful save still alerts, clears dirty and closes.